In SphereBossControls, the three mode setters (rotation, single-rotation-only and double shot) each take a bool parameter named just "b". That name says nothing about its meaning, so callers and readers have to guess. Rename it so the intent is obvious, with no change in behaviour.

SetRotationMode, SetSingleRotationOnlyMode and SetDoubleShotMode all follow the same pattern. Each returns early if its flag (rotateModeActive, singleRotationOnlyModeActive or doubleShotActive) already equals the argument, and otherwise stores the argument. The only problem is the parameter name "b". It shows up in signature hints and reads poorly next to the descriptive field names. Since the value always means whether the mode should be on, I'm calling it "active" in all three, which matches the "...Active" fields it is compared to and assigned into.

This is a pure rename inside the method bodies. The method names, the bool type and the early-return logic stay as they are, so positional callers need no changes. C# does allow named arguments, though, so any caller that writes "b:" would stop compiling. I still need to search the project for that. No new test is needed. Existing behaviour, where setting each mode stores the argument in its flag and setting the same value twice is a no-op, should still hold.